Localized text is fetched in several different ways across the policy screens. This file uses the generated `AppResources` properties and `AppResources.ResourceManager.GetString`. Other view models call `Ralsavo.String(...)`, a `.i8n()` string extension, or a bare `_()` method. Because of this, the same key can resolve through different paths, and changing how lookups work means touching every style. The screens should all use one consistent way to turn a key into translated text, with labels and segment-code values looking the same to users as they do now. The file also carries `using` directives it does not need.

Right now this file builds the amendment and exclusion rows and the member blocks by hand. The section titles come from typed properties such as `AppResources.name_of_the_member`, `AppResources.effective_date`, `AppResources.description`, and the four `policy_data_*` entries. A member's relationship is looked up dynamically with `AppResources.ResourceManager.GetString(item["segment_code"] as string)`. Elsewhere the same kinds of strings go through `Ralsavo.String`, the `.i8n()` extension, and `_()`. So there are at least four doors into the same resource data, and each one may handle a missing key or the current culture a little differently.

The need is consistency. I'm routing every lookup through a single helper, `_._(key)`, so that culture handling, fallback behaviour and any future change all live in one place. The same substitution goes into the other view models: `Ralsavo.String`, `.i8n()` and the bare `_()` all become `_._`. That keeps any one screen from drifting.

One alternative is to standardise on the typed `AppResources` properties, since this file already uses them and they give compile-time checking. That doesn't work everywhere. The segment code here and the language code in the policy view model are runtime values used directly as keys, so a string-keyed lookup is needed anyway. Having one string-keyed helper for everything beats mixing typed properties with a dynamic escape hatch. The cost is that a typo in a literal key now fails at runtime rather than at compile time, so I'll copy the key names exactly as the property names are spelled: `name_of_the_member`, `effective_date`, `description`, `policy_data_relation`, `policy_data_birthday`, `policy_data_gender`, `policy_data_end_coverage`.

The edge cases are mostly in the dynamic lookup. `ResourceManager.GetString` throws when given a null key and returns null for an unknown one. If `segment_code` is missing from the item, or holds a value that isn't a resource key, what the new helper does matters. I still need to check whether it passes null through, returns the key itself, or throws, so that `SegmentCode` doesn't change behaviour in a way users would notice. The other conversions are fixed literals, so they only depend on the keys existing. I'm leaving the end-coverage logic alone: the `"00/00/0000"` comparison and its `" - "` replacement stay exactly as they are.

Separately, the `Plugin.Messaging`, `Plugin.FilePicker` (plus its abstractions) and `Plugin.Media` (plus its abstractions) usings appear to be unused in this file. I'll drop them and let the compiler confirm that nothing here depended on them. The `Rg.Plugins.Popup` usings stay. Once every file has moved over, I should probably check whether `AppResources` is still referenced anywhere besides the helper. I should also check whether `Ralsavo.String`, `.i8n()` and `_()` can go away or should remain as thin wrappers.

For tests, the useful thing to pin down is that each converted key produces the same text as before under each supported culture. That includes the titles in this file and the `PolicyStatus`, `PolicyOption` and `system_country_840` values in the policy view model. There should also be a case for the segment-code lookup with a known code, an unknown code and a null code, asserting whatever fallback the helper defines. This makes the dynamic-key behaviour explicit, not incidental.